Constructing the auto-beneficiary data-access class with a user opens a database connection straight away and throws away the result. A failed connection goes unnoticed, and a connection opens even if no call follows. Creating the object should no longer open one, in line with the other data-access classes.

Today the constructor of dalAutoBeneficiary that takes a Model.modUser does three things. It creates a new Ldcommon.ldclasslibrary into vDC, stores the user in vUser, and calls DBConnection.Initconnection. The string it gets back lands in a local, vConnectionString, that nothing reads, so any connection error is silently discarded. The same constructor shape, connection-opening and error-dropping, is being taken out of several other DAL classes, such as dalBillSummary and dalFTPositionExport. So I am dropping this constructor outright rather than fixing it to check the message, which keeps the classes consistent.

The risk is what still depends on it. Every caller that writes new dalAutoBeneficiary(currUser) will stop compiling and needs updating. More subtly, vDC and vUser were set only here as far as this file's lines go. I still need to check whether Autobentransfer or anything else reads them, and where they will be set now. A test should build the object and show that no connection is opened on construction. It should also show that Autobentransfer either works or reports an error clearly, rather than failing on a null vDC.